Two local names in SecurityDecisionEngine misdescribe the conditions they hold, so readers misread the lock logic. One reads as if it were only about a clash between known faces, but it also covers the case where only unknown faces are present. The other reads as if it were only the short timed path, but it also covers the full consecutive count. The names should state what each condition decides, without changing behaviour.

The first flag ORs three cases: unknown faces with no authorised face; unknown faces beside an authorised one in StrictPrivacyMode; and more than one authorised face when AllowMultipleAuthorizedUsers is off. The comment above it already says all of these "count as an unknown presence". Calling it hasConflictingKnown points at only the third case and hides the first, which is the most common. countsAsUnknown matches both the comment and the branch, which picks UnknownPersonConfirmed or another reason. The second flag is true when _consecutiveUnknown reaches UnknownConfirmationCount, or when there are at least two unknown frames and the elapsed time since _unknownSince is at least UnknownConfirmationWindow. shortConfirmation names only the second half, so unknownConfirmed fits better, since the result goes straight into RequestLock(confirmedReason, now).

I am not touching the comments, the boolean expressions or the reason selection. Both names are locals, so nothing outside the method changes. Behaviour must not change, so tests covering each of the three unknown-presence cases and both confirmation paths, including the boundary where elapsed time equals the window, should still pass. That is worth checking.